Several audio behaviours are wrong at once. A container's volume is ignored by its child sounds, so a blend container at half volume plays its items at full level. Changing an RTPC value at runtime does nothing to sounds that are already playing. A stop event with no sound assigned can cut music that was started straight from a clip. The fallback scene ambience never fires when you leave a listed scene for an unlisted one. Each of these should behave as documented, with tests that check what the listener actually hears.

I start with volume. `AccumVolume` in the core logic multiplies `_playBackVolume` over `soundHierarchy` with a bound of `currentLevel - 1`. The comment admits this skips the level directly above the current one. For a sound inside a blend container, that skipped level is the container itself, so the container's volume never reaches the child. Changing the bound to `currentLevel` puts it in the product. The blend test should set `blend.MainVolume = 0.5f` before playing and expect 0.25 and 0.4 for the two items, where it now expects 0.5 and 0.8. Pitch should stay at 1 and 2. To set the volume first, I declare the container earlier in the test.

For RTPC, `TatRtpcDict.SetValue` only writes into the dictionary. A playing sound that already subscribed keeps its old volume until something else re-evaluates it. The current test only checks that the instance is in `Subscribers`, which proves nothing anyone can hear. After writing a value, I want `SetValue` to ask `CheckSubscribers(valueName)` and, if that passes, call `CheckParameters` on every subscriber. When the value is unchanged it should return early, so repeated identical writes don't re-evaluate everything. The test then sets "wind" to 0.8, runs a frame, and asserts the source volume is 0.8.

The stop problem is in `TatManager.Stop`. It collects instances with `p.sound == target`. When a `TatStop` has no `soundObject`, the target is null. Instances started through `TatManager.PlayClip` probably carry a null `sound`, so an empty stop matches them and kills them. I would rather guard inside `Stop`, so a null target matches nothing, than patch `TatStop`. Any caller that passes null should get a no-op. The test plays looping menu music via `PlayClip`, fires an empty stop, lets the alarm stop run, waits 2.5 seconds, and asserts the menu music's child is the single playing source. A few frames would not cover a fade-out, so I use the longer wait.

The scene fallback lives in the loop over `config.scenes`. The fallback is an `else if` tied to the last index. That breaks two ways. If the last listed scene is the previous scene being stopped, the fallback branch is never reached. If the current scene is listed, the fallback can still fire on the last iteration. The clean fix records whether the current scene matched any entry during the loop. After the loop, it triggers the fallback only when nothing matched and `fallbackScene.sceneName` is non-empty. Stopping previous scenes stays inside the loop.

For the scene test, I add a fallback named "Elsewhere" with a room size of 7. With only "Forest" listed, moving away from Forest currently hits the stop branch at the last index and never triggers the fallback. After the wait, the test asserts that `roomSize` is 7, alongside the existing checks on the previous scene and an empty pool.

Edge cases to watch: an empty scenes list now triggers the fallback, which seems right. The debug warning for the fallback should stay as it is. I should also check whether anything relied on null-target stops clearing clip-played instances, because that no longer happens.